The drawing tools mean the same things but spell them differently, and some of the spellings cannot be read. The Fibonacci retracement tool defers its property updates through a helper called ubdif. Other tools do the same job through SafeInvoke or UpdateWhenFinished. Control points are bound with xitvi, and tool states are compared against default(xwjwv) and xwjwv.vnpig. Anyone maintaining the tools has to guess what these mean. I want one consistent, readable set of names across all the drawing tools, with no change in behaviour, so that reviewing and extending the tools gets easier.

Every property setter in this retracement tool follows one pattern. It stores the value in its backing field. It then checks that the trend line and the four level lines exist, or for the fill and label properties that their series or markers exist. Only then does it hand a delegate to ubdif. This order matters: a value set before the tool is attached still takes effect later, and a value set after removal is ignored. _updateLayout uses the same helper to call UpdateAppearance. I can't tell from its name what ubdif does. The visibility logic compares _state with default(xwjwv) and xwjwv.vnpig, which says nothing about which state hides everything and which shows only the first control point.

The real problem is drift. The pitchfork tool also calls ubdif. A Fibonacci arc tool calls SafeInvoke for the same kind of deferred style update. A channel-style tool calls UpdateWhenFinished. All three wrap a styling delegate in a guarded call, so they should have one name. I'm settling on _beginConstruct for all of them, rather than keeping SafeInvoke or UpdateWhenFinished. Those are the more readable of the old names, but each is local to a single tool, and the underscore-prefixed form matches the other internal members these classes override, such as _addTo and _updateLayout. I'm also renaming the control-point binding call from xitvi to Init. The two state comparisons become DrawingToolState.Start and DrawingToolState.Resizing.

The state comparison needs the most care. default of an enum is its zero value, so the new code only behaves the same if Start is the zero member. Resizing also has to be exactly the member that vnpig names. If either mapping is wrong, the control points and trend line appear at the wrong moment while the user draws. I need to confirm both against the enum declaration before relying on them.

The axis lookup in _addTo changes from GetYAxis(this) to GetIndicatorOwner(this), and the result is still assigned to _yAxis. The pitchfork does the same. I need to check that the renamed owner method still returns the y axis the series constructors expect in CreateSeries, because the name no longer says so. Everything else in these setters stays as it is: the null checks, the negated label offset, the (float) cast on widths, and the chained visibility assignments. Only the helper name changes. The comments about control-point order still hold, because the two points are still added in the same order after being bound to _trendLine.

Beyond this file, every other drawing tool that calls ubdif, SafeInvoke or UpdateWhenFinished has to switch over, including the pitchfork, the Fibonacci arc and the channel tool. The base class has to expose the single helper, the control point type has to expose Init, and the state enum has to use the readable member names. A search for the old identifiers should come back empty before I consider this finished, otherwise the build breaks somewhere outside this tool.

Tests should pin down behaviour, not names. Setting LineColor, LineWidth, FillEnabled, LabelColor or LabelDistance before attaching should not throw, and the value should be applied once the series exist. After attaching, each property should reach the lines, fills and labels. In the Start state both control points and the trend line should be hidden. In the Resizing state the first control point should be visible and the second hidden. Finally, _yAxis after attaching should be the same axis the chart's other series use.